In the garage scene setup, the local boolean that decides whether the course-select panel shows an "unlocked" badge is named showUnlockedBadgeOnmCourseSelectPanel, with a stray "m" that reads like a leftover member-prefix typo. It makes the code harder to read and search. Rename it to a clean, correctly spelled name. Behaviour must stay exactly the same.

In SceneControllerGarage the method starts from HighestUnlockedCourse and walks that course's mLevelVOList to find the last unlocked level and objective. It sets a local flag to true. If lastUnlockedObjective is above -1, the flag turns false. The flag then picks targetCourse, either HighestUnlockedCourse or the last-played course. That target is passed to AnimPanelToIndex and MoveDraggablePanel, and ShowHideUnlockedBadge is called only while the flag is true. The flag's name, showUnlockedBadgeOnmCourseSelectPanel, has an extra "m" after "On". It looks like the "m" prefix this codebase uses for members, as in mLevelVOList, slipped into the middle of a word. That is misleading, because this is a local variable and not a member.

I'll rename it to showUnlockedBadgeOnCourseSelectPanel at every place it appears: the declaration, the assignment inside the lastUnlockedObjective check, and both if-conditions. A broader cleanup of other names is out of scope for this fix. Because the variable is local to the method, nothing outside it can refer to it, so no other code needs to change for this rename. Logic, conditions and calls stay untouched. The only real risk is missing one occurrence, and the compiler would catch that as an undeclared identifier. No new test is needed. Existing behaviour, which course is targeted and whether the badge appears, should stay identical.